The strategy plugin tests cover only the long side of `evleto_plugin`: a downward step that closes below the lower band. Nothing checks that the plugin opens a short when price closes above the upper band. Add that case so a regression on the short side fails the tests.

The theory in `StrategyPluginTests` runs each plugin over a named synthetic series and checks the position type, an entry bar, and an exit bar, with -1 for no exit. For `evleto_plugin` there is one row, the "stepDown" series, which expects a Long entry at 61 and no exit; the comment says close 60 sits below the lower band. The symmetric short path, a close above the upper band, is never exercised, so a broken short branch would go unnoticed.

The cheapest fix is one more InlineData row that reuses the existing "stepUp" series, which other rows such as `dual_ma_crossover_plugin` already use with entry at 61. I expect Short, entry 61, exit -1, mirroring the long case. That is the reasoning, not a verified result. The row should pin down the direction, the entry bar, and that no exit fires on this series. If it fails, I need to check the plugin's upper-band condition before touching the expectations. No production code changes.